The device ID edit page in the goods module no longer builds against the reworked business layer. The shared layer now reports error text through output-only parameters, and some namespaces the page imports are gone or unused. The page should compile again and keep its current behaviour: adding or updating a device ID returns true on success and passes the business layer's error message back on failure.

Today the page calls this.deviceID.Add(deviceIDInfo, EmployeeID, EmployeeName, ref eInfo) and this.deviceID.Update(deviceIDInfo, preKeyValue, ref eInfo). It starts eInfo at null, returns true if the call succeeds, and otherwise copies eInfo into errorInfo. The business methods now appear to declare that last parameter as out, as the sibling pages do for CreateStocktakingBill, GetTotalCharges and CXBill. C# does not let a ref argument bind to an out parameter, so both call sites have to use out. I could ask for ref overloads in the business layer, but matching the new signature keeps the page in line with the sibling pages. Leaving eInfo initialised to null is harmless. With out, the callee must assign it, so errorInfo still gets a value on the failure path.

The page also imports PRINENOR.Modules.Membershop.Core.Business.System, PRINENOR.Modules.Membership.Core.Business.System and PRINENOR.FX.Caching. The other goods pages drop the same three imports, so they are probably unused here or no longer resolve. I still need to confirm that nothing in the rest of this file relies on them. A test should pin down two cases for both Add and Update: success returns true, and failure returns false with errorInfo set to the business layer's message.